The order search's date filter joins the start date and the end date into one BETWEEN spread across two separate blocks, so each block depends on the other. Filtering by start only, end only, or both should always give valid SQL, and each bound should be easy to change on its own.

Right now, when `dadosCliente["dataInicial"]` and `dadosCliente["dataFinal"]` are both set, the first block writes "pedido.ped_datainclusao BETWEEN 'start'". The second block then adds only "'end'". It relies on the separator logic in the second block to supply the "and " that BETWEEN needs. If that separator condition changes, or another clause lands between the two blocks, the query probably breaks. I'll make each block write a full condition: `>=` for the start date and `<=` for the end date. Each block already adds "and " when needed, so the two conditions join cleanly.

BETWEEN includes both ends, so `>=` together with `<=` keeps the same results when both dates are given. The single-date cases stay as they are today. A test should check the generated SQL for all three cases (start only, end only, both) and confirm that the both-dates case returns the same rows as before.